Several small dialogs that are built entirely in code each carry their own copy of the same form-building code. AddJoin, MakeTimeSeriesTable and ChangePassword all set the title, width, sizing and resize mode the same way, build a two-column grid with a private AddRow helper, and add a default button under the rows. AddJoin and MakeTimeSeriesTable also each repeat the loop that lists the database's tables in a combo box. Any tweak to spacing or button placement has to be made three times. I want these windows to share one layout and one table-filling routine, and to look and behave exactly as they do today.

Right now the AddJoin constructor sets Title, Width = 420, SizeToContent.Height and NoResize. It builds a Grid with an 8-unit margin, an auto-width label column and a star column for the box, and calls a private static AddRow six times. AddRow adds an auto-height row, a Label with a 4-unit margin, and the control in column 1. A 90-wide right-aligned IsDefault button goes in row 6, column 1. It then walks UIStructure.database.GetSortedTables(false), when database is non-null, and adds each table name to the primary, foreign and pivot combo boxes. MakeTimeSeriesTable and ChangePassword repeat this almost word for word, each with its own AddRow copy.

The cause is plain duplication, so I'll lift it into a shared static FormLayout.Build. It takes the window, title, width, button caption, click handler, and the (label, control) pairs as a params tuple array. It loops from 0 through rows.Length inclusive and adds an auto-height row on each pass. For indices below the length it places a label and the box, and on the final index it places the button in column 1. This reproduces the old row count and ordering exactly. A base Window class is another option, and field editors are getting one (FieldEditorWindow). But these three dialogs share only layout, not script or build behaviour, so a static helper keeps them free of an unrelated hierarchy. The table loop moves to FieldEditors.FillTables, which the field editors also use. I'll check that it keeps the null-database guard and the GetSortedTables(false) ordering.

Ordering matters in AddJoin. Build runs before the kind items are added and the SelectionChanged handlers are wired. Filling the tables after Build is harmless because nothing is selected yet. UISystem.Style(this) still runs last, after Content is set. In MakeTimeSeriesTable the SelectionChanged handler is still attached before FillTables and before the preselection of the passed-in table, so FillFields still fires on that preselection. ChangePassword just swaps its block for a single Build call.

To test, I'd open each dialog and check the title and width, that the rows appear in the given order with their labels, and that the button sits in the last row, right-aligned, and responds to Enter. For AddJoin, all three table boxes should list the same sorted tables, and choosing a table should still fill its field box. With no database open, the dialogs should still open, with empty table lists.